When a multi-mannequin exam ends, the menu stays locked and the hub is not told to stop before the verdict, unlike after a single exam. Also, a restart's new session loses its id when the old session's end arrives. Both should behave correctly.

Today OnSessionEnd computes the alive/dead verdict and, probably only when the end is not part of a restart, shows MultiExamResultViewModel. It never sends "StopExam" through the Messenger. So, unlike the single exam, the menu is not unlocked and the hub gets no Stop. It also clears sessionId unconditionally at the end. When a restart stops the old session and starts a new one, the old session's end can therefore wipe the new session's id, and a later stop would send an empty id.

I will send "StopExam" at the start of OnSessionEnd so the hub hears it before the verdict. I will guard it with isRestartSessionCommand, because the stale end of a restarted session must not unlock the menu while the new exam is running. I will move the sessionId reset into the block that shows the result, so only the exam's own end clears it. Tests should check three things. A normal end sends exactly one StopExam before the result appears and leaves sessionId empty. A restart-triggered end sends nothing. A restart-triggered end keeps the new sessionId.